Application.GetApplication returns an application that has its settings but no directory service. For an application that signs users in through the directory, such as domain FENDAVIK, callers cannot read the domain. GetApplication should return the application with its directory service loaded.

Today GetApplication opens an EMREntities context and eager-loads only AppSettings through Include. It returns the first application whose ApplicationID matches, or null if none does. The context is disposed before the caller touches the entity, so the DirectoryService navigation on the detached entity is probably not filled in and cannot be loaded on demand later. Anything that reads the directory domain or its settings after the call then gets nothing.

The simplest fix is to chain a second Include("DirectoryService") onto the same query. That keeps a single round trip and the same null-when-missing behaviour. Keeping the context open, or having callers load the relation themselves, would spread data access around. For an application with no directory service, the navigation probably just stays null, as it does for a local-login application. I'll update the summary and the inline comment to match. A test should fetch the directory application and check that DirectoryService.Domain reads "FENDAVIK".